When a volcano erupts or a sanctum crumbles, the overworld camera shakes. If the player ends the turn during the shake, or anything else points the camera somewhere new, the camera snaps back to where it stood before the shake once the shake finishes. It does not go to where it was pointed meanwhile. So after an eruption the view is left away from the next hero, and the player has to find them by hand. Once a shake ends, the camera should sit where it is currently aimed. It should not sit at its pre-shake spot.

At present the RtsCamera update places the camera again only when the look point (with m_TargetShift) or the distance differs from m_PlacedTarget and m_PlacedDistance. That avoids undoing a running shake. The shake moves the transform each frame, and re-placing it would cancel the shake. The failure comes when the look point moves mid-shake, for example the end turn following the next hero. The camera re-places once for the new target, but the shake keeps running and probably restores the position it recorded at its start. After that, LookAt and Distance both match the placed values, so nothing moves the camera back to where it belongs.

I don't want to touch the shake code. Making it relative to the current target would fix it for volcanoes but not for other shakers like the sanctum break. What I can do is detect "standing still away from my place" inside the camera. I'll remember the position from UpdatePosition, and the position at the end of the previous frame. If the transform didn't move since last frame yet isn't at the placed position, nothing is actively driving it any more, so I re-place it. A live shake moves it every frame, so the first frame it pauses after ending is when the correction fires. Unity's Vector3 equality, which allows a tiny tolerance, is fine here, because a finished shake leaves the transform literally unchanged. Writing the last position at the end of every update keeps the check one frame wide.

For tests, the volcano test should add a second hero and end the turn during the shake. After a few seconds it checks that LookAt equals that hero's position, and that the camera sits at LookAt plus the target shift minus the tilted forward vector times Distance. The sanctum test should point the camera elsewhere during its shake via FollowPosition and assert the camera is still there after the shake.